The GUI test helper misbehaves in three ways. A dialog handler that throws escapes the timer and leaves the modal dialog open. Handlers queued before a second window opens in the same test are lost. The window is still minimized when the form lays out its picture during loading. Tests should report these failures cleanly and see a correctly sized, restored window.

Right now `Start` clears `dialog_handlers` on every call. A test that opens the form twice, like a save-then-reload test, would lose any handlers it queued before the second `Start`. I will move the clearing into the setup that deletes the files beside the app, so it happens once per test. The watchdog timer calls `dialog_handlers.Dequeue()(open)` unguarded. If an assertion inside a handler throws, the exception leaves the Tick handler and the modal dialog stays up, so the test probably hangs. I will catch it, add it to `errors` the same way unexpected dialogs are reported, and close the dialog.

The form now does its first `pbxMain_SizeChanged` inside `Form1_Load` rather than in `Shown`. Restoring the window from a `Load` handler subscribed after the form's own handler is too late, because layout would run against the minimized size. Setting `WindowState` to Normal before showing the form is the simplest fix. I probably still need to check how `Form1_Load` treats an already-normal state when it sees test-host arguments. Tests should pin down that a throwing handler fails the test instead of hanging, and that handlers survive a second `Start`.